The totals calculation now requires the caller to say explicitly which kind of recalculation it wants, and the document editing screens no longer build against it. Several places still call it the old way. Examples are changes to the advance payment, the rounding discount, the tail-costs exemption, the VAT section and the declarations of intent. Every one of these places needs to keep recalculating the document footer exactly as it does today, so that amounts and the VAT summary do not shift after an edit.

Today this form calls CalcolaTotali() with no arguments whenever a field that affects the footer changes. That covers AccontoInCassa when it is cleared, Acconto, Abbuono and EsenzioneSpeseCoda. It also covers the point right after SetSezionaleIva, the branch where DichiarazioneIntenti2.IsReadOnly is set, and the tail of the routine that resets IdDichiarazione and IdDichiarazione2. The calculation now takes a boolean, so these parameterless calls are what break. The form's own CalcolaTotali is probably a thin wrapper over the entity's method, and it probably now carries the same flag.

I plan to pass false everywhere. My understanding is that false selects the ordinary recalculation these screens always did, with no extra step that the flag switches on. That still needs a look at the method body before I rely on it. I could give the parameter a default value instead, but I'd rather not. A default would hide the choice and let new callers pick up whichever behaviour it encodes without thinking. An explicit false keeps every call site honest. The same edit has to reach the other callers that use the entity's version directly: the document import, the shipping cost step after SetSpeseTrasporto, and the EDI VAT summary rebuild on a cloned document. The same library update also renamed the DataParameter constructor arguments, and the lookup filters in another screen need those new names.

A test should change Acconto, Abbuono and the VAT section on a sample document. It should then check that the totals and the VAT summary match what they were before this change. It should also check that the EDI summary built from the clone is unchanged.